The managed entity wrappers (AnalogClass and siblings such as RCServoClass, TimerClass, StoreClass) never get a native entity of their own. They also have no way to refer to an entity that lives inside a device object, and nothing frees native memory. Users need a public wrapper that owns its native entity, and device-held wrappers that do not free what the device owns.

Each wrapper keeps two native pointers: _pEntity, the owned one, and _rEntity, the one every call uses, as in analogInitiateBulkCapture(this._rEntity). Nothing sets either pointer, so init and the commands would run against an unset entity. I plan two constructors. The public one allocates through NativeHeap.New and points _rEntity at the new object. The internal one takes a pointer into a device's native object and sets only _rEntity, which leaves _pEntity null to mark that the wrapper owns nothing.

Cleanup then deletes _pEntity and nulls it. A borrowed wrapper frees nothing, and a second cleanup call does not free the entity twice, provided NativeHeap.Delete treats null as a no-op. I still need to check that. I keep a delete/finalize pair so the names fit the destructor and finalizer pattern. Whether anything calls that pair from a Dispose path or a finalizer, and whether devices build their entities with the internal constructor, still needs a look. The same shape goes into every entity class. Tests should cover three cases: an owned wrapper frees exactly once, a borrowed wrapper leaves device memory alone, and a repeated cleanup does no harm.